Every REST wrapper that derives from the shared sync wrapper base class has to implement both SendItems and Migrate, even when it only downloads data or only uploads it. The result is a lot of empty boilerplate in every subclass. The wrappers also need to work on the project's own async SQLite connection type rather than sqlite-net's. The goal is for a subclass to override only the sync direction it supports, with the other one quietly reporting success. The base file should also stop importing namespaces it no longer uses.

Right now the base class declares SendItems(connection, synchronizationService, step, maxSteps) and Migrate(connection, synchronizationService, pageNumber = -1) as abstract. Every concrete wrapper is therefore forced to supply both. The file imports both Prinonor.Common.Sqlite.Database and SQLite, and each namespace now holds a type named SQLiteAsyncConnection. That makes the bare name ambiguous, so I will add a using alias that resolves it to the Prinonor class. The other wrappers and views get the same alias so their overrides keep matching signatures.

I want both methods to become virtual with a default that returns Task.FromResult(true). Returning true fits the meaning "nothing to do, nothing failed," and the sync service probably treats false as a failure. An alternative would be separate upload and download interfaces, but the sync service calls these methods polymorphically on the base type, so changing the hierarchy would ripple much further. A virtual default is the smallest change. Existing overrides keep working, since overriding a virtual method is legal wherever overriding an abstract one was. The pageNumber default of -1 stays as it is.

The edge case to watch is a wrapper that should really have implemented a method but now silently inherits the no-op. That mistake no longer produces a compile error, so I need to check that each wrapper still overrides what it actually uses. I will also drop the unused imports: Localization, Mappings, Persons, Responses.Auth and Routes. A test should confirm three things: a subclass with no overrides returns true from both methods, an overriding subclass still has its own logic called, and the aliased connection type resolves without ambiguity.